Two bugs in ChromatogramExtractor2's targeted processing. When the library's reference analysis file has its first peak (index 0) selected for a metabolite, that reference is ignored as if no peak were selected, even when its retention time matches. Separately, aligned chromatogram points whose fractional scan position lies within one scan of the first or last peak top are treated as out of range. Both should be handled like any other valid case, so results do not depend on where the reference peak falls.

The library-reference check requires `SelectedPeakIndex > 0` before it indexes `PeakAreaBeanCollection` with that index and compares `RtAtPeakTop` against `metabolite.RetentionTime`. Index 0 is a valid peak, so a reference whose chosen peak is the first one never gets past the check, and the library chromatogram is not used. The guard probably exists to skip an unselected state, likely a negative index, so `>= 0` keeps that protection and admits the first peak. Indexing with 0 is in range whenever the collection has a peak, but I should still check how an empty collection is represented.

In the peak-area loop, each aligned point's scan value at index 2 is fractional. The current test floors it before comparing it with the first peak top and ceils it before comparing it with the last. That rounds the point away from the range, so a value like 9.7 with a first top of 10 breaks out. Swapping the rounding to ceiling on the low side and floor on the high side makes the test inclusive of points whose neighbouring integer scan reaches a top. I am keeping the break and the loop structure, so only the bounds change.

Tests should pin down two things. A library reference with selected index 0 and a matching retention time uses the library chromatogram path. A point at a fractional scan just below the first top, or just above the last, is no longer cut off, while a point a full scan or more outside still is.